The generated ABI output for Windows.Web.Syndication.SyndicationCategory still defines a ComWrappers marshaller attribute next to its callback. It should match the form its neighbours use for this kind of output, with just the callback, so the projection stays consistent and nothing stale remains.

Right now the file in ABI.Windows.Web.Syndication declares two empty internal sealed classes. SyndicationCategoryComWrappersMarshallerAttribute derives from WindowsRuntimeComWrappersMarshallerAttribute, and SyndicationCategoryComWrappersCallback implements IWindowsRuntimeObjectComWrappersCallback. The header comment describes both. The other generated files being added, such as ArcadeStick and the Http*HeaderValue types, each carry a marshaller, an attribute and a callback. This file is meant to hold only the callback, so the attribute does not belong here.

I could instead bring it up to the full three-part shape by adding a marshaller. That does not fit what this file is for, so I am taking the attribute out, keeping the callback as it is, and trimming the header comment to match. Before I do, I need to search for any reference to SyndicationCategoryComWrappersMarshallerAttribute, for example where it might be applied to the projected class. Any such use has to go too, or the build breaks. A test should check that SyndicationCategory output has the callback and no attribute, and that the other types still get all three parts.